Several methods in the character selection screens take a parameter named just "p", so a reader can't tell whether it is a page index, an offset, a shift amount or a direction. Give these parameters descriptive names so the carousel and paging code are easier to follow, with behaviour unchanged.

In CharacterPages, SetOffset assigns its argument to m_offset and ShiftOffset adds its argument to m_offset. SetPage compares its argument with m_page, computes a direction from the difference, stores the argument in m_page, then calls SetDotNav and ShiftPages. All of these take a parameter called p, and each means something different. The neighbouring SetScroll already uses a descriptive name, scroll. The plan is to rename to offset, shift and page. In CharacterCarousel, WrapNode's p is a +1/-1 direction, so it becomes direction, and its doc comment needs the same update.

This is a pure rename of parameters and their uses inside the method bodies. No signatures change in type or arity, so callers stay the same. The one thing to watch is shadowing. In SetPage, direction is already a local, so the page parameter must not collide with it. In WrapNode, the new direction name must not clash with any existing local. No new tests are needed beyond confirming it compiles and paging and carousel wrapping behave as before.